The wireless-interface code in the printer configuration tree node uses a single-letter local, `s`, for the adapter type string that the printer reports. Both the populate path and the update path branch on that value against the legacy desktop WiFi type table, so a reader has to trace back to the getter to learn what `s` holds. We want the local named for what it is, so the adapter-selection logic reads at a glance. Behaviour must not change: same null handling, same comparisons, same group box text, same dictionaries chosen.

In `PopulateDataFromActiveWirelessInterface` and `UpdateDataFromActiveWirelessInterface`, the code calls `DLP_printer.GetLegacyDesktopPrinterWIFIType()` and stores the result in a local called `s`. If the result is null, it becomes "N/A". Then `s.CompareTo` is checked against entries 1, 2 and 3 of `DO_DLP_CommandTypes.WIFITypeForLegacyDesktopStrs`, and each match picks the DPAC1, SILEX or DPAC2 dictionary. The populate path also writes "Wireless Adapter Interface: " plus the value into `OptionSettingsGroupBox.Text`. Nothing here is broken. The problem is that `s` says nothing, and the value is the main input to the branching in both methods.

I'm renaming it to `wifiType`. That matches the getter's name and the table it is compared against. I'm not pulling the repeated branch chain into a shared helper or a lookup table, even though populate and update clearly mirror each other. The comment above the update method already says the two must change together when an adapter type is added. Folding them into one helper would be a structural change, and this task is a rename with no behaviour change. The same naming cleanup is happening in a sibling node, where `ds1`/`h1`/`ds2`/`h2` become `dnsGrid`/`dnsTable`/`tcpipGrid`/`tcpipTable`, so this rename follows that pattern and stays small.

The edge cases are all about keeping behaviour the same. The null-to-"N/A" substitution must stay right after the call, before any `CompareTo`, so that a null type still falls through to the else branch and never throws. The comparison stays `CompareTo(...) == 0`, the same comparison as before, and I'm not switching to `Equals` or `string.Compare` with other options. Doing so could change the result for strings that differ only in ways culture-aware comparison treats as equal. The concatenated group box text must keep its exact prefix. Entry 0 of the table still goes to the else branch, as the comment says, and the comments in both methods need no rewording because none of them refer to `s` by name.

Every use of the local has to be renamed in both methods: the declaration, the null check, the assignment, each of the three comparisons, and the three group box assignments in the populate path. Missing one would stop the build, since `s` would no longer be declared, so the compiler catches any slip. I should also make sure no other `s` in the enclosing scope could be captured by mistake. The methods are short and each declares the local itself, so this is probably fine, but it's worth a quick look. Callers are not affected because the method signatures stay the same.

For tests, the useful thing is to lock in the behaviour that must survive the rename. Given a printer object whose WiFi type equals table entries 1, 2 and 3, the populate path should set the group box text to the prefix plus that value and fill the grid from the DPAC1, SILEX and DPAC2 dictionaries in turn. The update path should pick the same dictionaries. A null type should reach the else branch without throwing, and so should a type equal to entry 0. These tests should pass the same way before and after the rename.

The rename adds no new names to any public surface and changes no control flow, so the risk is low. I'll go through the two methods once more after editing to confirm each branch still points at the dictionary it pointed at before.